Preparing a node-manager batch and then disposing it without committing still changes the running server. The nodeset's namespace URI and its types end up in the serving namespace table and type tree. An uncommitted batch should leave the serving tables exactly as they were, so that a prepared change only becomes visible when it is published.

Right now ChangePreparer calls server.Bind() straight after binding the forwarded sources and before loading any nodes. Bind switches the candidate's namespace, server URI, type and encoder tables over to the serving ones and ends staging. As a result the predefined-node load writes straight into the live tables. After that, TryStageExternalReference and TryStageRootNotifierReference return false. So if the batch is disposed instead of committed, the namespace registration and the new types stay behind. I want the candidate to remain in staging for the whole preparation, load against the preparation's own tables, and get bound to the serving tables only at commit. The commit path already publishes the preparation's NamespaceUris, ServerUris and TypeTree into the serving tables.

One catch follows from this. Without Bind, the external-reference map is no longer cleared. For replacements, TrackExternalReferences(new()) now starts a map that takes over the references staged so far, and it throws if a map already exists, so I need to check nothing else created one first. The publishing comment that points at ChangePreparer.Bind also needs rewording. I also still need to confirm that the commit actually binds each candidate. For the test, I'll prepare a nodeset add and dispose it. Then I'll assert that its namespace URI has index -1 and that the type NodeId at the next namespace index is unknown in the serving TypeTree.